The password-reset email is built from whoever is stored as the current parent in the app's global session state, not from the account the reset was requested for. On the forgot-password screen that state may be empty or left over from an earlier user. The email can then greet the wrong name, or carry a reset link with the wrong or a missing username. Both the Arabic and English versions should use the first name and username of the account being reset, so the link works for the person who asked for it.

The method that builds the email body has two branches. When InfoData.SUBJECT_ID is not 3 it returns the Arabic text, and otherwise the English text. Both branches put InformationSubscriber.Parent.USERNAME into the query string of the reset link. The English branch also greets the reader with InformationSubscriber.Parent.FIRST_NAME. InformationSubscriber is static, app-wide state. Elsewhere, such as in ChooseUser, it is filled only once someone has signed in and picked a user. A forgot-password request is probably made before that point. So Parent may be null, which would throw while the string is built, or it may still hold a previous user's record. In either case the email goes out with someone else's name and link, or the request fails.

The fix is to take both fields from the user record this controller already works with for the reset. I plan to read that record from userData, which probably comes from the lookup response the controller handles as a WebService.JSONInterface. One option is to keep the global and assign Parent before building the email. I don't want that, because it would leave a half-logged-in state behind for whatever screen comes next.

I need to check that userData is populated before the email method runs. I also need to decide what happens if the lookup returned no account, since the email should not be sent then. I will look for any other place in this controller that still reads InformationSubscriber.Parent. A test should start with an empty or stale InformationSubscriber.Parent and check that both language variants contain the looked-up user's USERNAME in the link. It should also check that the English greeting uses that user's FIRST_NAME.